Each driver reports delivery outcomes with its own name for the same thing: DeliveredSuccessfully, FailedInGateway, DR_Delivered, Fail, TimedOut and others. Consumers can't reliably tell success from failure. I want every component to report a single consistent set of outcomes: delivered, not delivered, pending, unknown.

In this file, one handler builds an OzDeliveryReport with DeliveryStatusType.DeliveredSuccessfully and passes it to Msg.Delivered. The failure handler uses FailedInGateway and passes it to Msg.DeliveryFailed. Other components say the same thing with different names: DeliverySuccessful, DR_Delivered, DeliveriSucceed, Ok_Recevied, Success, Failed, Fail, Rejected and TimedOut. Any code that compares statuses, such as the chat login check against Failed or the Orion switch on DELIVERED/FAILED, has to guess which name a given producer uses. So I'm settling on Delivered, NotDelivered, Pending and Unknown and mapping every producer to one of these.

Here the change is mechanical. Success becomes Delivered and the gateway failure becomes NotDelivered. The Delivered/DeliveryFailed calls and the DeliveryDate stay as they are. Finer reasons like "rejected" or "timed out" are lost from the enum. Where it matters, StatusMessage still carries text, as the insufficient-credits path does. Any remaining references to the old names in other files still need a look, because they will no longer compile once the enum is reduced. A test should check that both handlers here produce Delivered and NotDelivered respectively.